The DTO that merges the read-in heater files has names that get in the way of reading it. Each of the three joint identifier properties keeps its joined JointIdentifierBaseValue list in a local called `bothArePopulated`, although nothing there checks that two things are populated. The private merge method is misspelled `MergeTemperateData`. The device serial branch builds a temporary string only to copy it straight into `serial`. I want these cleaned up so the names say what they hold, and I want no change to any value the UI shows.

Each of the three joint identifier getters works the same way. First it joins the distinct, non-empty JointIdentifierValueN strings from FilesReadIn into `differentValues`. Then it joins the distinct, non-empty JointIdentifierBaseValueN strings into a second local, `bothArePopulated`. If that second string is not empty it returns it, and otherwise it falls back to `differentValues`. The name `bothArePopulated` reads like a boolean that checks two conditions, but it holds the base values and is only tested for emptiness. Someone reading the ternary could easily think a second condition is being checked. I'll rename it `baseValues` in all three getters. That matches the comment just above it and makes the ternary read as "prefer base values, else the per-file values."

The temperature data getter calls a private method named `MergeTemperateData`. "Temperate" is a typo, and it makes searching for temperature-related code less reliable. I'll rename it `MergeTemperatureData` at both its definition and its one call site in the getter. It is private, so nothing outside this class can bind to the old name. I still plan to search the project for the old name in case reflection or some XAML reference uses it, though that seems unlikely.

In the device serial else-branch, the code joins the distinct non-empty DeviceSerial values into a local `differentValues` and then assigns that to `serial` on a separate statement. I'll assign the join result directly to `serial` and drop the temporary. The filter, the Distinct, and the ", " separator all stay the same, so the resulting string is identical. I could pull the repeated join-distinct-filter pattern into one helper, since it now shows up at least seven times. That is a bigger refactor with its own review cost, though, and this pass is meant to be purely about names and redundancy. I'll leave the structure alone for now.

The edge cases are the same as before. If no file has a base value, the join yields an empty string and the getter falls back to `differentValues`. If no file has a JointIdentifierValueN either, both strings are empty and the getter returns an empty string. None of the predicates or orderings change, so the behaviour matches for mixed inputs where only some files carry base values. The companion cleanup in the file-reading helper and the chart view follows the same theme: fixing `totalCuolmns`, renaming `readings` to `columnDefs`, and dropping unused locals and a discarded LINQ expression.

A test should confirm that behaviour is preserved. It should cover four cases for a joint identifier property: files with only JointIdentifierValue1, files with a mix where some have JointIdentifierBaseValue1, duplicate values that must appear once, and all-empty input giving an empty string. For the serial branch, multiple files with duplicate and blank DeviceSerial values should produce the same comma-separated distinct list as before. The merged temperature collection should come out the same before and after the method rename.